When a new connection opens but the follow-up login call fails, the pool's permit appears to be given back twice, so the pool can grow past its limit or the release can fail. A failed login should return exactly one permit.

Right now, when the login result on a freshly opened idle connection is unsuccessful, the code clears _loggedInUser, calls _connectionManager.OnLoginInvalidated(), and calls RemoveUsedConnection(connection). Then it throws EcfConnectionException. The surrounding catch then releases _availableConnections unconditionally, because its comment says the permit taken earlier has to be returned on a failed open. RemoveUsedConnection very likely releases that same permit already, so this path releases it twice. A counting semaphore would then admit one more connection than intended, or throw if it has a maximum count.

I'd rather not change RemoveUsedConnection itself, since other callers probably rely on it releasing the permit. Instead I'll keep a local flag that I set right after that call, and have the catch skip its own Release when the flag is set. Every other failure still returns the permit exactly once, and the existing ObjectDisposedException handling stays as it is. A test should drive a login failure and check that the semaphore count afterwards matches the count before the attempt.